The day flow has no test coverage. Nothing checks what each day from 0 to 4 turns on or off: interaction permissions, equipment state, lifeform data, the save slot, the train start on day 0, the blank disk, the detonator, and the dream and buzzer wake-ups. Setting this up by hand in each test means a lot of scene wiring, so it isn't done. The walking and trigger-zone setup is also stuck inside one test class. I want tests that start any day the way the main scene does and then assert on the result, with that setup shared across test classes.

The shared Lab base class already builds most of the pieces. It has Add, Wire, Obj, Solid, Speaker and Item, plus Lifeform, Cell, Options and the computer transition, and it exposes player, look, gl, data, day and cell to subclasses. Fade creates a transition with only a view blocker and leaves its colour and speed unset. Walking the player into a trigger is a private helper in ExplodedLaboratoryTests, and that class also builds its train trigger with three hand-written lines for the component, the BoxCollider and the position.

What's missing is a way to start the day controller as the main scene does. It reads "active day" from PlayerPrefs and reaches into the sleep manager, dream host, train controller, equipment, blockouts, detonator, blank disk, ambience and transition. Each of those has its own references: speakers that fade, positions for sleeping and standing, the bed trigger, the cell light. I'll put one Day(activeDay) helper on Lab that sets the pref, builds all of these, hands them to the day controller, and enables it last. Enabling it last means every reference is in place before it starts running. The components go into protected fields so tests can assert on them directly. I could have built all this inside the new day test class, but then airlock and other scene tests couldn't reuse it. Walk and the trigger setup are already duplicated in spirit, so I'm moving them to Lab as well. Walk becomes a protected member, and Zone<T> makes a unit box trigger at x, z.

Some details matter here. Day only creates the lifeform and the cell when data or cell are null, so a test that has already built them keeps its own. The objects the scene starts with hidden stay inactive at creation: the closer trigger, the day-0 dream parent, the cracked vessel, the detonator parent and the blank disk object. That way the tests can watch the day switch them on. The sample case has to get its "sphere" and "whispers" children before sampleBranch is added, since that component looks them up by child. Fade now starts fully opaque black with a transitionSpeed of 1. The day-0 path expects the screen to sit at alpha 1 and then fade, and with an unset speed the fade probably wouldn't move at all. Changing Fade affects every existing caller, so I still need to check that no current test relies on the old default colour.

I'm also adding two small helpers. Ambience(name) gives a speaker a speakerControls with a duration of 2, for the ambience tracks, the cell light and the heart. Airlock() returns a wired airlockHost for tests that need one.

ExplodedLaboratoryTests then drops its private Walk and builds its train trigger with Zone<enterTrainTrigger>(10, 3). Its behaviour stays the same.

For tests, a theory over days 0 to 4 should check several things after one frame. It should count the seven equipment interaction flags, check the computer and pickup permissions, and check whether the analyzer and welder are done or still in progress. It should check that "save file" is overwritten only on days 1 to 3, and check the threat level, class-known and hostile flags. On day 0 it should check that the player is parented to the train and the exterior blockout is shown. It should check the blank disk on day 2, the marked sample, detonator and depth on day 3, and the buzzer from day 3 on. Separate facts should cover two more cases. A recorded death should start day 2 with the day-3 dream and clear the "died" flag. The day-0 dream should end in the buzzer wake-up that lifts the player from lying height to standing.